Two things in the Forms configuration site need fixing, plus a guard for a third. First, the database info keeps reporting that an upgrade is needed even after the password upgrade succeeds, so the prompt never goes away. Second, when the LFDSServer option is missing, the site cannot sign in to the directory at all, even though the program's config already names the license manager service it talks to. It should fall back to that host. Third, choosing the database the routing service uses, as loaded from db/schema.sql, should be recognised as existing but not yet saved.

The NeedUpgrade flag comes from needUpgradePassword. Both the cached path, through DatabaseInfo.QueryOptionsTable, and the repository path, through _optionrepo.GetFormsOptions, set it to true when the OptionKeys.SecretKey row in cf_options is empty. That is the wrong key. The secret key says nothing about whether the passwords have been encrypted, so finishing the upgrade does not change the answer. Both places should read OptionKeys.IsAllPasswordEncrypted instead, which is probably what the upgrade writes when it succeeds. I'll check that UpgradeDatabase really does write that option. If it doesn't, the flag still won't clear. Both code paths have to change together, or the cached info and the fresh info will disagree.

For the directory, LfdsServiceAccountInfo takes LicenseServer only from repo.GetLFDSServer(). A site with no LFDSServer option therefore ends up with an empty server. Rather than adding another option, I'll read the system.serviceModel/client section, find the endpoint named LicenseManagerService, and use its address Authority. That keeps the host:port form the option already uses. The endpoint utility already sets that endpoint, so it is the single source of truth. If the section, the endpoint or its address is missing, LicenseServer stays an empty string, as it would be today. The doc comment needs to say this.

Tests should pin down each behaviour against the site database. After removing the IsAllPasswordEncrypted row, NeedUpgrade is true. UpgradeDatabase then returns Success, and GetDatabaseInfo reports "NeedUpgrade":false. After removing the LFDSServer row, ValidateLFDS with the fixture realm still reports IsLFDSserverValid true. GetDbStatus on the routing service's database, named by FORMS_DB_NAME or else "forms", returns ExistNotSaved.